Several names in the main window's code no longer match what they hold or do, which makes the UI code harder to read and review. In the engine settings rows, variables named like grids actually hold dock panels. Localization calls pass an empty argument list for no reason. Similar mismatches exist in other parts of the window, such as session saving, the password link, task row actions and the toolbar. Names and calls should say what they mean, with no change to behaviour, layout, text or automation IDs.

Today `EngineSettingsRow` and `EngineUnsupportedRow` each build a `DockPanel` but store it in a local called `grid`. A reader expects a `Grid` with rows and columns, but the code relies on DockPanel rules: the button is docked right and added first, and the stack fills the rest. The name hides that. Near the top of the file, the offline-unsupported prompt calls `L.T` with a trailing `[]` for both the message and the title. No formatting arguments are supplied, so the empty collection is just noise.

My plan is to rename both locals to `row`, because each method returns one settings row. I will also drop the empty argument from the two `L.T` calls. That second step is only valid if `L.T` accepts a call with the key alone, probably through a `params` or optional parameter. I still need to check its signature before relying on that, and confirm that both forms resolve to the same overload. I considered renaming the locals to `dock` to match the type. I prefer `row` because the method names already use "Row", and `row` describes the element's role.

The same clean-up applies to the rest of the window, so those parts need matching edits. `Cache` is really about persisting the session. `Password` opens a change-password flow. `AddToggle` adds any action button, not a toggle. The toolbar's `commands` holds only the choose button, and `order_commands` pairs it with the order picker. The purchase intent tuple's `PriceId` element holds goods. One card margin borrows `HistoryBatchSize` as a pixel value; it should use its literal 12 rather than a batch count that only happens to fit. Every call site of each renamed member must follow, including both `SaveSession` definitions and their callers.

None of this should change behaviour. The child order inside each DockPanel must stay as it is, so the docked button is still added before the filling stack. The automation ID `settings.engine.download` and the retry button's enabled logic stay as they are. A test should confirm that the prompt still shows the same localized message and title, and that the OK result still switches the mode to online. UI automation should still find the download button by its ID. The home card's bottom margin should stay 12.